When planning a director session for a garment, the companion picker should offer the accessories I have saved in the style library, and every one I tick should show up as a locked item on the planned looks. The plan should lock exactly what the picker showed, so looks wear the pieces I chose as they are.

Today the page carries helpers from an older way of finding lockable items. FilterLockedSavedItemsAsync keeps only records whose payload has "locked" set to true. UsedRoles reports the product's target layer as a filled role unless the scope is null or "AUTO". ReferenceSummary builds a Chinese caption for a locked item as a whole outfit or a single product worn as it is. Once the picker draws its choices from the style library's saved accessories and passes their item ids straight into the director session, these helpers probably have no callers. Patching the payload filter to also accept saved accessories would leave two sources of truth, so I will drop it along with the other two. RecordActive in the sibling partial goes for the same reason. I still need to search for remaining callers of all four before removing them.

The test should create a garment, upload a product photo and save a bag accessory. It takes the item ids of the accessories marked Saved, the same ones the picker offers, and creates a director session with them. Then it asserts that the first look's locked_items holds exactly the bag's item id, so what the picker offers and what the plan locks stay the same.